The main menu script no longer compiles on current Unity versions. Every place that starts or pauses the main camera's background music goes through the old component shortcut on the AudioSource it already holds, and newer Unity rejects that shortcut. Menu music and the sound on/off toggles need to work again, with the same PlayerPrefs "sound" behaviour as before.

In MainMenuScript, the startup logic reads PlayerPrefs "sound". When it is 1 the script plays the music, sets Parameters.Variables.Sound to true and hides soundoffbutton. When it is 0 it pauses the music, sets the flag false and shows the button. When the key is absent it plays the music and stores 1. The two toggle handlers near the end of the file do the same plus the PlayerPrefs write. All five audio calls are written as Maincamera.GetComponent<AudioSource>().audio.Play() or .Pause(). The `.audio` step is a deprecated shortcut property that newer Unity no longer supports, and it is redundant here because GetComponent already returns the AudioSource.

The fix is to call Play() and Pause() directly on the result of GetComponent<AudioSource>(). I could cache the AudioSource in a field in Start, but that is a separate cleanup. Keeping each call site as it is limits the change to what the API requires and leaves the control flow alone. Runtime behaviour stays the same. If the camera lacks an AudioSource, GetComponent returns null and the call throws, as the old path probably also did. Other scripts may use the same shortcut and still need a look. A useful check is that the scene compiles, and that with "sound" set to 0, 1, or unset the music starts or stays paused and soundoffbutton's visibility matches.